Reading macros from the device can hang. If reads keep failing, or no end marker ever arrives, the macro read loop never exits and the app freezes. The read should give up after a bounded number of consecutive failures, or once it runs past the addressable range, and return whatever macros it has collected so far.

Right now the do-while in this macro reader calls HidDevice.ReadMarco and loops while the read failed or no end marker was found. A device that keeps failing holds the loop forever, and the existing comment says as much. On success, address is advanced by MAX_READ_LEN as a short, so with no end marker it can eventually wrap negative and keep reading garbage. I'll count consecutive failures, reset the count on each successful read, and break once it reaches RETRY_TIME. I'll also add address >= 0 to the loop condition so the read stops at the wrap. A hard timeout would also work, but a retry count matches the existing RETRY_TIME constant. The other macro reader has the same loop and needs the same guard. A test should use a mock that always fails and confirm the method returns. It should also check that intermittent failures still let a full read finish, and that a missing end marker ends at the wrap.